The calendar form keeps resetting the selection to today whenever its timer ticks. Any date the user picks gets overwritten within moments. The selection should follow today only when the day actually rolls over, and only if it was still showing the day that just ended.

The timer handler compares DateTime.Now.Date with the date selected in monthCalendar. Whenever they differ, it marshals an update through BeginInvoke that moves the selection back to today. That comparison can't tell a midnight rollover apart from a user choosing another date, so a user's pick only lasts until the next Elapsed event. To fix it, the form has to remember which day it last saw as "today". I'll keep that in a field initialised to DateTime.Now.Date and refresh it on every tick. The handler then acts only when the current date differs from that remembered day and the selection still equals it. I'm not going to compare against the previous selection instead, because that still misses the rollover.

Edge cases. A user who sits on the old date across midnight gets moved forward, which is probably what they'd expect. A user on a past or future date is left alone. I update the field before the check, so each rollover is handled exactly once. A test should fake the clock so it can check three things: a tick with the same day leaves a user-picked date unchanged, a rollover advances a selection that was on the old day, and a rollover leaves a different selection untouched.